When the brightness/rotation request is routed from the main LCD display page, ChioneLCD4 devices and the common-style devices (AuraLite2 and AuraKK) never get it. Those styles fall to the default and are sent to the ChioneLCDMain page, even when a different device page was loaded by pid. So opening brightness or rotation does nothing on those devices, or reaches the wrong page. Each style, and for the common style each mode, should reach its own device page. If that page is not registered, nothing should happen.

Right now SetOpen_Brightness_Rotation switches on _Style and has cases for several devices, for example ChioneLCD6. It calls Open_Brightness_Rotation_Waiting(i) on the page it finds in Application.Current.Properties, and only when that page is non-null. SysInfoStyleChioneLCD4 and SysInfoStyleChioLCD_Common have no case of their own, so they drop into the default and go to ChioneLCDMain. The doc comment even states this as current behaviour. The routing is wrong because the page that was actually loaded for those devices is not ChioneLCDMain.

I'll add a ChioneLCD4 case that lazily fetches ChioneLCD4Main from the "ChioneLCD4Main" property, the same way the other cases do. The common style is harder, because one style covers several devices. I'll branch on _Mode the same way GetResourceAndHandle_By_StyleAndID does: mode 1 goes to AuraLite2LCDMain and mode 2 goes to AuraKKLCDMain. I'm mirroring that existing mapping on purpose instead of inventing a new one, so the two places agree. Any other mode under the common style does nothing. That seems better than falling back to ChioneLCDMain, which would repeat the old mis-routing. The doc comment needs rewriting so it no longer describes the old fallthrough.

The edge cases are a page that is not registered yet (a null property) and an unknown mode; both should be silent no-ops. I should check that the field names and property keys I use match the spelling used where those pages register themselves.

A test should check that each style, and the common style under modes 1 and 2, calls the matching page's Open_Brightness_Rotation_Waiting with i. It should also check that an unregistered page or another mode does not touch ChioneLCDMain.